When I manage site subscriptions for a price tier group on Mono and pick a tier for a site that has none yet, the choice is not saved. The picked tier should be stored for that site, the same way it is on .NET.

Right now the cell-value handler for dgvSites resolves the chosen tier in two ways. If the cell value is a Guid, it looks the tier up by Id in PriceTierGroup.PriceTiers. Otherwise it reads the value late-bound as an object with an Id property. On Mono, the combo cell holds the text of the picked entry, which is the tier's name, so neither case fits and the tier is never found. I'll add a String case between the two existing ones that looks the tier up by name through PriceTiers.Item. The late-bound fallback stays for the row-object case that cboPriceTiers writes.

One edge case is the empty text that LoadDataGrid puts in a site with no tier. No tier has that name, so the lookup returns Nothing, and I'll exit the handler rather than go on with no tier. I still need to check that PriceTiers.Item has an overload that takes a name and returns Nothing on a miss. A test should pick index 0 in the editing combo for a new site, save, and confirm that the Sites.PriceTiers row exists for that site and tier.